Checking or recording a cosmetic purchase on a car fails today. Every ownership query and add for colours, vinyls, rims and neons on a car's specification throws "not implemented", so the shop and the price lists cannot tell what a car owns or record a new purchase. These helpers need to work so each car keeps its own set of bought cosmetics.

Right now every extension on CarSpecification throws NotImplementedException. That covers the four IsPurchased overloads for ColorId, VinylId, DisksId and NeonId and the four matching Add overloads. Anything that asks whether a car owns an item therefore crashes. The colour price list's GetPrices filter is one example, since it calls car.IsPurchased. The specification already holds per-car collections: PurchasedColors, PurchasedVinyls, PurchasedDisks and PurchasedNeons. So each IsPurchased can just be a Contains on the matching collection, and each Add an Add on it. After that, the System using is no longer needed.

I'm keeping ownership on the car rather than copying it into the price lists. The vinyl, rim and neon lists now hold only prices, so the specification is the single record of what is owned. Two things still need a look. Those collections must never be null, including for a newly unlocked car's specification and for data that has been deserialized. And if a collection is a list rather than a set, Add should probably not create duplicates. Tests should check three things: an item added to one car reads as purchased on that car, it does not read as purchased on another car or under another category, and an unadded id returns false.